In the money laundering (AML) form, if you type a value such as "D8" into the D-nummer cell and press Tab, focus moves to the next editable cell that already has a value. The program places the caret after that cell's text. Then the refresh triggered by committing "D8" loses that caret position, so the next key does not add to the end of the existing text as it should. Typing after Tab should append: the next cell holding "U5" should read "U5Y" after pressing Y, and D-nummer should keep "D8". This is issue 97.2, item 3.6.

The grid in EditMoneyLaunderingUC wraps a DataGridView, and its editing control takes the typed characters. When D-nummer is committed on Tab, the value change probably makes the form refresh the grid, or rebind or reload rows. Meanwhile activation has already moved to the next cell, and the program has set that cell's caret after its text. The refresh likely re-enters edit mode or resets the editing control's text, which puts the selection back at the start or selects all. The next keystroke then replaces or prepends instead of appending. I need to check what handler runs after the DNumber value changes. It could be a lookup or some field recomputation that rewrites the Data column.

I prefer not to suppress the refresh. Other cells may depend on D-nummer. The fix is to keep the active cell's caret (its selection start and length) across that refresh. If the refresh rebuilds the editing control, edit mode has to be restored on the same cell with the same selection. Re-placing the caret at the end every time is not enough, because the rule is "keep what the program set", not "always go to the end". Edge cases: the next cell may be empty. The refresh may change the active cell's own value, in which case the saved position has to be clamped to the new text length. The refresh may also happen later, posted through the message loop, which is why the test calls DoEvents.

The test builds a saved case for Olsen and opens the controller. It fills the cell after DNumber with "U5", activates DNumber, and enters edit mode. It sends WM_CHAR messages for 'D' and '8' through WndProc, then calls ProcessDialogKey with Tab and pumps messages. Finally it types 'Y' and asserts that DNumber reads "D8" and the next cell reads "U5Y". That pins down both the commit and the kept caret.